The Nikon raw conversion has no check under a comma-decimal regional setting such as German. Raw files always use dot decimals, but the intermediate .nff file the conversion writes is read back in the regional format. A mismatch between those two could put points at the wrong coordinates or break the conversion on such machines. I want a regression check that a job converted under a comma culture still lands points where the raw file puts them.

The existing tests write a small nikon.raw, call Utility.NikonRaw.ConvertfromNikonRaw with a throwaway TextBox, then read nikon.mcd through ReadJob and check point positions with AssertAt. They all run under whatever culture the test thread already has, so a parsing or formatting mismatch between the dot-decimal raw input and the regional-format .nff would go unnoticed on a dot-decimal machine. I don't yet know whether the converter handles this properly. The test will tell me, and if it fails the fix belongs in the converter, not in the test.

I'll add a test that switches Thread.CurrentThread.CurrentCulture to de-DE only around the conversion call. The old culture comes back in a finally block, so the read-back and the asserts run under the original culture. The input needs a fractional value that survives the round trip, so the side shot uses a horizontal distance of 10.500 from a station at 500,1000,100. The expected point 4 is then 510.5, 1000, 100.2. Comparing against 510.5 rather than a whole number makes a lost or mangled decimal show up as a wrong coordinate.